When a cleanup delete finishes after an interrupted operation, any panel showing the folder that held the removed artifact keeps listing it until it is refreshed by hand. That stale listing should update on its own, whichever page is on screen at the time. Likewise, panels showing folders that an Undo removed items from or restored items into should be re-read when the job completes.

Today, when the cleanup delete completes, the posted callback bails out if the session is disposed. It then tries to move the confirm page back to Interrupted. If that fails and Interrupted is not live either, it drops the outcome. Nothing in that path re-reads any panel, so a folder listing that still shows the deleted artifact goes stale. I capture the artifact's full path up front, before the admission is handed off, taking it from the review or the pending review's Receipt. After the disposed check, and before the page logic, I refresh every panel that lists that artifact's folder. The refresh then happens even when the user has left both pages, which is exactly the case where the outcome itself is discarded.

For the folder match I use a shared helper, ShowsFolderOf. It compares the folder part of the path with the panel's trimmed file-system location using the safety comparer, so archive or other non-file-system locations never match. The job-completion path uses the same helper for UndoPlan steps' From and To folders. Tests should check that a panel showing the artifact's folder refreshes even after the user has navigated away from both cleanup pages. A panel on an unrelated folder should not refresh, and nothing at all should happen once the session is disposed.